Across the design operation classes, many methods store a value in a local variable only to return it on the very next line. This adds noise and makes simple accessors harder to read. These methods should return the value directly, and behaviour must stay exactly the same.

In SMFilletOperation, getRadius copies this.radius into a local and returns it. copyTransform builds a new SMFilletOperation into a local TopologyOperation named op and returns that. The same pattern turns up in other operation classes, in getters, in methods returning null, and in factory-style helpers. Each local is assigned once and used once, so it adds nothing. I'll return the expression directly and keep every call identical. That covers copyTransformTargets and radius.copy(), so a pattern instance still gets its own radius copy, as the existing comment says. The return type is TopologyOperation while the expression is SMFilletOperation. Returning it directly converts it implicitly, just as the assignment did.

I could go further, for example by turning the getters into properties. That would change the public API, and callers use these get-methods, so I'll stick to inlining. I'm not touching the mirror method or anything else in this file. Since behaviour shouldn't change, the existing tests should still pass. The one thing worth pinning down is that copyTransform still produces an independent radius.